The handler classes in Garlelio.Disk.FileSystem.HandlerV1 are hard to read. They spell out full namespace paths everywhere: System.IO.FileMode, FileShare and FileAccess, the long System.Runtime.InteropServices qualification on MarshalAs and UnmanagedType.U1, and System.GC. The create-file handler also names its constructor parameter __Remote and hands the base constructor an explicitly cast null. Sibling handlers mix short and long forms. The goal is to clean these files up so types are written in their short form and names follow the usual conventions. Public signatures and runtime behaviour must not change, so existing callers and marshalling stay unaffected.

Today TCreateFile declares its fields, constructor parameters and properties with fully qualified types. The fields are _out_CreateDisposition, _out_ShareAccess and _out_DesiredAccess, and the properties are CreateDisposition, DesiredAccess and ShareAccess. The bool parameter out_targetdir and the TargetDir getter carry MarshalAs attributes written out through System.Runtime.InteropServices. The constructor takes a parameter named __Remote and calls base(__Remote, (TParam)null). None of this is wrong. It is noise, and it is inconsistent with the neighbouring read and write handlers. Those already write MarshalAs in short form but still qualify UnmanagedType and System.GC.

My plan is to shorten every qualification to the bare type name in TCreateFile and in the two sibling handlers. I will rename __Remote to remote, because the leading double underscore is unusual in C#. Renaming a constructor parameter only matters to callers that use named arguments. That is probably none, but a quick search is worth doing. Adding a type alias is an option, but plain using directives for System, System.IO and System.Runtime.InteropServices are the idiomatic route. I also need to check that these directives sit at the top of each file. The files compile only if those namespaces are imported.

The riskier edit is dropping the (TParam) cast from the base call. That cast is what picks the overload. If the base class has more than one two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. I need to check the base constructors before removing the cast. I also need to confirm that nothing else in scope defines types named FileMode, FileShare, FileAccess, UnmanagedType or GC. If something does, the short names would bind to the wrong type, whether silently or through an ambiguity error.

Behaviour should be identical. The enum types and the U1 marshalling on the bool parameter and return are the same, only spelled shorter. Any test would just pin down that a TCreateFile built with given arguments returns them unchanged from TargetDir, CreateDisposition, DesiredAccess and ShareAccess. A clean build is the main check.